Today, on any OS other than macOS, the render engine throws a PlatformNotSupportedException when it picks a backend. That leaves the whole render stack unusable on Windows, Linux and CI. The engine should come up everywhere. Where no GPU renderer exists it should still keep resources and run passes, draw nothing, and log that no GPU backend was found.

Right now CreateBackendForCurrentPlatform has one real path. On macOS it checks for version 14 or later and then calls CreateMetalBackend. On every other OS it throws, and the message names RuntimeInformation.OSDescription. CreateMetalBackend is always compiled, and it carries a SupportedOSPlatform("macos14.0") attribute for the analyzer. So any build that lacks the Metal project, or runs off macOS, either breaks at compile time or fails when the engine is constructed. I want the Metal branch and CreateMetalBackend behind a RALBENOR_RHI_BACKEND_METAL define, so builds without the native renderer still compile. The build files probably need to set that symbol wherever the Metal backend is referenced, and I still need to check that.

The fallback is a NullRhi. It keeps handles and counts draws and dispatches through its encoder, so passes and canvases run unchanged, except that binding an external NV12 plane throws NotSupportedException. I prefer this over throwing or making callers check for null. I log the fallback with ClaudeDebugLog so a silent no-draw isn't mistaken for a bug. One edge case needs care: a Metal-enabled build on a Mac older than 14 still fails fast, as before, and does not drop to Null. A test should construct RhiEngine on a non-macOS runner and assert that it gets the Null device without throwing.